When a project (GCXM) or a quote sheet (XLXSBJD) is submitted on to the next workflow step, the action name saved in its ACTNAME column is the label for a "next" action. Other forms in the project record a submit in their own ACTNAME columns, but the action enumeration has several spellings for that same submit. The same step can end up with a different label depending on which form moved it. These two record types should store the same submit label the other forms store, so history views and filters that read ACTNAME treat every submit the same way.

In this file there are three places that advance a workflow and then copy its state back onto the record. Two are on GCXM, keyed on the trimmed, quote-escaped ProjectIdBox text. One is on XLXSBJD, keyed on sBJDID. Each calls WFSubmit and then runs an update that writes WPID, awaiter, handler, instance and WFID. It fills ACTNAME from GetWFActionName(TWFAction.Next). The operation just performed is a submit, yet the stored label names a different action. Elsewhere the same kind of write uses wfaSubmit, submit, M_Submit or 提交. That scatter of members for one meaning is the root problem, and I am settling on one name per action across the project: Send for submitting, Start for opening a new instance, Agree for approval.

The fix here is to pass TWFAction.Send in all three calls and leave everything else as it is. Each update keeps its columns, its key, its escaping and its position right after WFSubmit. The GetWPName lookup for toWFName after the XLXSBJD submit also stays. One alternative would be to read the action out of the tp parameter that goes into WFSubmit, since TWFActionParam carries a WFAction field. That would tie the label to whatever each caller happened to put in tp, and I would have to check all three paths to be sure it holds the submit action. A fixed Send is plainer, and it matches the pattern in the other files, where the label is spelled out at the write.

One edge case is the rows already in the tables. Their ACTNAME values stay as they are, because only new submits get the new label. Reports or queries that match ACTNAME on text probably need a look, so they don't split old and new rows. The interpolation of ACTNAME into the SQL string is also unchanged. It is only safe as long as GetWFActionName returns nothing with a quote in it.

The rest of the rename has to go in together, or it won't build. That covers the KHSQ writes, XLXSBJYLZD (including agree to Agree), the Start cases for new instances, and the before-action handlers that compare Action against the old submit member. A test should submit a GCXM project and an XLXSBJD quote. It should then check that ACTNAME equals GetWFActionName(TWFAction.Send), the same text KHSQ gets for its submit. It should also check that WPID, WFINST and the other columns still match the workflow object after WFSubmit.